When looking for an existing numbered version of a plugin file on the FTP server, the lookup stops at the first name in the listing that matches the pattern. It should return the highest-numbered match, so that the newest version is found no matter how the server orders its listing.

The loop runs over the FTP listing and strips each name's extension. It then applies a case-insensitive regex: the base fileName followed by trailing digits. On the first success it builds foundVersion from the file and the parsed number, then breaks. Listing order is up to the server and is often lexical, so "name10" comes before "name9", and an early entry can hide a later, higher one. Whatever the caller does next, such as picking the next number or fetching the latest file, then works from a stale version.

I will drop the break and keep a running maximum. On a match I parse the number. If foundVersion already holds a match (Item1 true) and the new number is not greater than Item3, I skip the file; otherwise I replace foundVersion. Item1 tells me whether a match exists, so I don't need a separate sentinel value. On equal numbers, for example "name01" and "name1", the first one seen is kept. int.Parse can still throw on very long digit runs, as it does now. A test should feed an unordered listing, such as name2, name10, name9, and expect name10 with 10. It should also confirm that an empty listing, or one with no matches, leaves foundVersion as it was.